The Click service integration misbehaves in three places. Documents are processed for jobs in "en sitio" status even when the response does not start with "ok|". Attribute parsing throws when a job attribute lacks the expected value token. And image confirmations are treated as enabled merely because the service-confirmation URL is configured. Each path should act only when its own conditions actually hold.

The status check reads `rta.StartsWith("ok|") && (completed) || (en sitio)`. Because `&&` binds tighter than `||`, an "en sitio" status passes regardless of `rta`. The follow-up work then runs on a failed response: it parses `id_documento` from `dtt_OT` and builds a `doc_documento`. The intent is clearly "ok response and one of the two statuses", so I'll wrap the two status comparisons in one group. In the attribute loop, `atrib.SelectToken(valorJs).ToString() != null` calls `ToString()` before the null check. A missing token therefore throws a NullReferenceException instead of leaving `valor` unchanged. The check belongs on the token itself.

In the enablement check around `p_blnCumple`, the `else if` branch accepts any confirmation type once `urlConfirmaServicioClick` is non-empty. That includes `CONF_IMAGEN`, whose own URL setting the preceding branch probably already covers. I'll exclude `CONF_IMAGEN` from that branch rather than restructure the whole method. Tests should check three things. An "en sitio" status with a non-ok `rta` must skip document processing. An attribute without `valorJs` must not throw. An image confirmation with only the service URL set must leave `p_blnCumple` false.